When buying tiles, the Account code builds the comma-separated rectangle list for the BuyTiles request itself, duplicating how tile selections are serialized. The request payload should come from the tile selection's own string form, so that the purchase sends the same encoding the tile data defines everywhere.

Right now the purchase routine walks m_tempTiles.Rects and, for each rect, appends min.x, min.y, width and height, each floored with Mathf.FloorToInt and prefixed with a comma. If the string ends up non-empty it strips the leading comma with Substring(1). That result then goes into the caret-delimited body along with m_userName and m_session_id. The serialization rules for the tile set live in Account instead of with the tile data, so any change to how selections are encoded has to be repeated here by hand.

The tile object probably already exposes TilesString. Using it directly drops the loop and keeps one encoding. I still need to check that TilesString produces exactly what the server expects: the same field order, the flooring, no leading comma, and an empty string when there are no rects. A test should compare the request body for zero, one and several rects, including fractional coordinates, against the old output.